The ControlBackground wrapper still pulls in namespaces it no longer uses, and its code that copies a pending color from another object's temporary storage uses a local name that reads almost the same as the Color property and type. I want this cleaned up so the file is easier to read and carries no stale imports. Behavior must not change.

The file imports Vcl.Classes and Ixvotix.Types. As far as I can tell, nothing in it refers to either. I'm dropping both, the same way the sibling wrappers are being trimmed, and I'll confirm with a build that nothing breaks. The other part is in two places where ControlBackground takes values from another instance's __VCL_TMP_Storage__. In each, if Color is assigned, the code reads it into a local named local_Color and then assigns it to Color. Since Color here is both a type name and a property name, a third look-alike makes these lines hard to follow. Renaming the local to local_StoredColor makes it clear the value comes from the pending storage.

I'm keeping the typed local rather than inlining the Get() call. This leaves the two blocks otherwise as they are, even though the surrounding property copies assign the Get() result directly, and it makes the value's type obvious at the point of assignment. The rename must be applied to both blocks, and nothing else in them changes. A test should copy from an instance with a stored color and check that the color arrives unchanged. It should also check that an unassigned stored color leaves the target's color as it was.